The communicator indicator window cannot be built or run in the test scene. Its base window class lacks the shared pieces it relies on: the running game's data, the camera that draws the UI canvas, the screen size, and the screen-to-canvas scale. I want the indicator to run in the scene so its hint and screen-position behaviour can be tested.

The indicator code uses `gameData`, `canvasCamera`, screen sizes and a canvas scale as if they were inherited. `ManualBehaviour` today only offers things like `rectTrans` and `active`, so none of these exist. I will add them to the base class so every window shares them. The game data and screen size just pass through to `GameMain.data` and `Screen`. I make the canvas camera a static that the scene assigns once, rather than each window looking up a camera. The scene then builds one orthographic camera, 10 in front of the canvas, and hands it over. `stabilizedScale` divides `Screen.height` by the height of the root rect. The root must be a `RectTransform` with non-zero height, otherwise the cast or the division goes wrong.

Other code has to change alongside this. The indicator must cast the double `VectorLF3` magnitudes to float. `IndicatorActive` should read from `rect`. The scene needs an indicator command, and a `RectTransform` extension supplies `fullscreen` and `ToWorldP`. Tests should pin down four things: the hint stays hidden until the birth star is arrived at, `vert[0]` is the target star, `scrPos[0].x` gets the fov-scaled offset, and running or sailing on an unfinished path hides the hint.